Two rule node configurations with the same ID, alias, type and the same child node IDs are reported as different whenever their child ID lists are separate collection instances. Equality should depend on the list contents, so that configurations built or parsed independently compare as equal.

Right now Equals(TcIoTAlySPRuleNodeConfiguration) compares NodeID, NodeAlias and NodeType by value, but calls ChildNodeIDs.Equals on the other collection. That is reference equality, so it only succeeds when both configurations share the same list object. Any configuration deserialized or built separately fails even when its children match. The doc comment even says the IDs are compared by reference, so I update it to say element by element.

I keep the reference check first, which also covers both sides being null, and otherwise require config.ChildNodeIDs to be non-null before calling SequenceEqual. SequenceEqual compares in order, which fits child ID lists here. I don't switch to a set comparison because nothing suggests order is irrelevant. The file needs System.Linq in scope, which I should check. The case where only this instance's ChildNodeIDs is null still needs a look. Tests should cover equal contents in distinct lists, differing order or length, and one side null.